The score-transfer queues in the level scripts (Level15 through Level19) are each sized with a bare 1000 that is repeated in every level. The index into them only grows. The buffer size should be defined once and shared, so it can be changed or reasoned about in one place.

In Level16, and likewise in Level15, 17, 18 and 19, the arrays brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena are each allocated with a literal 1000. The count-up code writes queued batches at indexZaCekanje, and a comment there says that index is never reset in that method, so it only grows. The real limit on how many frames of delayed points can be queued is therefore this literal, repeated fifteen times across five files. I'll name it once as MAX_BROJ_FREJMOVA_ZA_CEKANJE and size all three arrays in every level with it.

The constant has to be declared somewhere visible to all the partial level classes, which probably means a shared part; that still needs a look. animacijaUTokuZvezdicaPoen uses 3000, and I leave it alone because it is a different quantity. This is a pure refactor: allocated sizes stay the same, so behaviour should not change. Bounds checks on indexZaCekanje, if any exist, should be compared against the constant rather than 1000. The comment in the count-up code that says "1000-entry buffers" will need updating too.